Every notifying model class carries its own private Set helper, or an inline equality check, to store a value and raise PropertyChanged. Each copy is typed for one field kind and takes the property name as a string, so the copies drift and invite mistakes. The wanted outcome is one shared, type-agnostic way for all model classes to set notifying properties, with unchanged notification behaviour.

Today this class has a private Set(ref int field, int value, string propertyName). It compares with !=, assigns, and raises PropertyChanged with the name passed in via nameof. Other classes have the same method for string, bool and int, and some setters, such as Text and Tempo, inline the same check. The duplication exists only because each helper is tied to one field type and to the class's own event. I'm adding one internal generic static helper in the DataModel namespace. It takes the sender and the event delegate, compares with EqualityComparer<T>.Default, and gets the property name from CallerMemberName. I prefer that over a shared base class because these classes already implement INotifyPropertyChanged on their own, and one of them also implements IDisposable. A static helper needs no change to their inheritance.

On edge cases: for int, bool and string, EqualityComparer gives the same result as the old != checks. For float it matches except for NaN, where Equals treats NaN as equal to itself. The delegate is passed by value at call time, which is fine because it is read at the moment of the set. Files in the DomainModel namespaces need a using for DataModel. This one probably already has one; it still needs a look. A test should check that setting a new value raises exactly one event with the right property name, and that setting the same value raises none.